The number of permission sets every customized role holds comes from the numeric value of the NovellNds sign-in method. That is only right while the enum happens to line up. The count should plainly be three, one each for Ldap, Windows and NovellNds, so role comparison stays correct.

Today PERMISSION_SETS_IN_EVERY_CUSTOMIZED_ROLE is computed as (int)DefaultAuthAgentId.NovellNds. The doc comment says a role holds one set per sign-in method other than None. The cast only gives that count if None is zero and NovellNds is the last member, with values running on without gaps. Reordering or renumbering DefaultAuthAgentId would silently change how many sets a customized role is expected to have. I still need to check that enum's actual values.

I'll state the count as the literal 3 and name the three methods (Ldap, Windows, NovellNds) in the comment, so a reader sees why it is three. Deriving it by counting enum members minus None is possible, but it couples the count to the enum just as loosely. A test should pin that a role identified 0 with three matching sets compares equal to another such role. With only two sets it should not compare equal.